Two gameplay glitches need fixing. An enemy that is held at the edge of its patrol range while it can see the hero keeps queuing fresh "next move" decisions every frame instead of waiting on one. And after a story dialogue ends, opening a chest's reward notice runs that finished story's completion action a second time. Each should happen exactly once.

In EnemyController, when the enemy reaches the limit it faces (isFaceRight with limit "right", or the reverse), it calls Think and schedules NextMove with a random delay between sleepTimeRange1 and sleepTimeRange2. Nothing stops this from repeating. If sight of the hero keeps the enemy pinned at the wall, it probably runs on every update and piles up NextMove invokes. I'll guard that branch with isThinking, which Think probably sets, so only one thought is pending at a time. I'm adding a test that waits until the enemy's x drops to 2 or below, waits 4 more seconds, then checks that x is between 1.5 and 2 and that EngineHost.invokes holds exactly one NextMove.

In DialogueManager, ShowNotify reuses the panel but leaves callback as it was. A story callback that already fired can probably fire again when the notice closes. Clearing callback at the start of ShowNotify fixes this, because a notice has no follow-up action of its own. The chest test will now show story 1 with a counting callback and skip it before collecting the reward. Its final check asserts the count is still 1, alongside the existing checks on timeScale and that no notice appears on revisit.